The API client's contract classes use several value types from the server schema, such as license type, system type, resource kind, poll task state and type, and incident importance, but those enums are not defined in the client library. As a result, responses like the login extra info cannot be read into typed objects. The enums need to exist with the same names and numeric values the server uses. System type must work as a combinable set, so a string like "Heat, HotWater" reads and writes correctly. An unknown name such as "Trial" should be rejected rather than silently accepted.

This file holds the generated enums for the Rallatro.Api namespace. Each one carries the NJsonSchema GeneratedCodeAttribute, and each member is annotated with System.Runtime.Serialization.EnumMember giving its wire name. The last enum currently ends at a member State = 6 before the namespace closes. The contracts around it, such as LicenseInformation, LoginExtraInfo's GUI parameters and the poll and incident objects, refer to types like RallatroLicenseType, SystemType, ResourceKind, PollTaskState, PollTaskType, TaskCompletionCode, CommunicationLink, MeasurePointState and others. None of these have a definition, so the contracts can't be built or deserialized.

I'll add the missing enums in the same file, after the existing ones and inside the same namespace. I'll follow the existing convention exactly: the generated-code attribute, then an EnumMember value identical to the member name, with explicit ordinal values. Putting each type in its own file is possible, but keeping them next to the other schema enums matches how the rest of the namespace is laid out and keeps regeneration in one place. I'm not replacing the enum properties with plain strings either. The contracts already rely on StringEnumConverter, as with IncidentType, and typed values are the point of the request.

The numeric values matter as well as the names. If any endpoint sends integers instead of names, the ordinals have to line up with the server. So I'm writing them explicitly: None = 0 for CommunicationLink and ResourceKind, Insert/Update/Delete as 0 to 2, Waiting/Running/Completed/Stopped as 0 to 3, and so on. SystemType is the one that differs. The server treats it as a set of systems, so it gets [System.Flags] and powers of two: None = 0, Heat = 1, HotWater = 2, ColdWater = 4, Gas = 8, Steam = 16, Electricity = 32. With Flags, StringEnumConverter parses "Heat, HotWater" into Heat | HotWater and writes it back in that same comma-separated form. The other enums are plain, single-valued enums.

For edge cases, StringEnumConverter should reject an undefined name like "Trial" with a JsonSerializationException. Whether a missing or null licenseType also fails depends on the Required setting of that property in LicenseInformation. I still need to check that it is Required.Always or equivalent, not DisallowNull with ignore. MeasurePointDisplayPressureType and PressureType look alike but are kept separate because the schema defines them separately. Device pressure display is not the same as a pressure type.

Beyond this file, the referencing contracts need to be checked for the StringEnumConverter attribute on their enum properties, because without it the flags string round trip will not work. The small console tool that deserializes a named contract from standard input and prints validation errors should then work for any of these types.

The test should pin down several things: that a full LoginExtraInfo JSON document deserializes with licenseType "Full"; that systems "Heat, HotWater" becomes SystemType.Heat | SystemType.HotWater; and that serializing the GUI parameters emits "systems":"Heat, HotWater" again. A theory should confirm that the unmodified license JSON parses, and that removing licenseType, setting it to null, or replacing it with "Trial" each throws JsonSerializationException.